In FireSpot, the local variable that holds the random x/y scale for the flame is named `rand`. That name says where the value comes from, not what it means. A clearer name would make the scale-blending code easier to follow, with no change in behaviour.

FireSpot picks a new goal scale in two places. One is inside the blend loop, where each new blend starts from the previous goalScale. The other is the setup path, which resets currentProgres and reads startScale from fireBase.localScale. Both draw a float with Random.Range(0.4f, 0.6f), store it in a local called `rand`, and use it for both x and y of goalScale, with z fixed at 1. The name `rand` sits right next to the `Random` calls and hides that the number is a uniform size. Renaming it to `size` in both places makes each line read as "pick a size, apply it to x and y."

This is a rename only. The range, the z value, and the color logic with grad.Evaluate all stay as they are. The two locals live in separate scopes, so renaming both introduces no clash. I considered pulling the shared pick into a helper, but that would add a new member for two short lines, so I'll keep this to the rename. Behaviour is unchanged, so no new test is needed. A quick play check that the flames still pulse at the same scale is enough.